The menu element parsers repeat the same marker text as inline literals: " view", "module=", "menu=" and "link". The same markers are written out again in several places, across more than one file, so a typo or a one-sided edit could quietly make the parsers disagree about what a line means. I want each marker defined in one shared place that every parser reads from. Parsing behaviour must not change.

Right now the element parsers recognise lines by comparing against literals. The constructor gives image "x" to any description ending in " view". The command setter and the module-file loader each test for lines starting with "module=" or "menu=". A sibling parser picks Link over Task when the kind equals "link". Every one of these checks uses OrdinalIgnoreCase. "module=" and "menu=" are each written out twice in this file, once in the setter and once in the loop that decides whether a line is a module line or a menu line. If someone edits one copy and not the other, a line can be routed as a menu under the last module but then parsed differently. That drift is the problem I want to remove.

I'll put the markers in a single ElementTag holder with View, Module, Menu and Link, and point every comparison at it. I'll keep the comparison mode as it is. The values have to match the current literals exactly, including the leading space in " view" and the trailing "=" in the prefixes. Otherwise "overview" would start matching, or "module" without "=" would.

The setter still cuts the prefix with Substring(7) and Substring(5), and the comment ties those numbers to the lengths of "module=" and "menu=". The new constants must therefore keep those lengths, or the substrings need a look too. Tests should pin down the current behaviour. That means mixed-case prefixes still dispatch correctly, a description like "Sales View" still gives image "x", "LINK" still yields a Link, and a menu line still attaches under the preceding module.